Four Android-side problems need fixing. On a device whose locale carries a script, such as Simplified Chinese in China, asking for the current culture throws instead of giving zh-Hans-CN. The show/hide password eye only works when the entry sits at the screen's left edge; elsewhere, taps in the text can toggle masking and taps on the eye may not. The downloader service should start cleanly when Android recreates it with no intent after its process was killed. The reported app memory usage should reflect what the app itself holds, not the device's free memory.

GetCurrentCultureInfo builds a .NET culture name from Locale.Default.ToString() by swapping underscores for hyphens. That works for pt_BR, but Android prints a locale with a script as zh_CN_#Hans. The swap turns that into zh-CN-#Hans, which is not a valid culture name, so the CultureInfo constructor throws CultureNotFoundException. A smarter string rewrite would be fragile. Locale.ToLanguageTag() already produces the BCP 47 form that .NET expects, zh-Hans-CN, so I'll use it. The test sets Locale.Default from the tag zh-Hans-CN, asserts that ToString really is zh_CN_#Hans so the case stays meaningful, and checks the resolved culture name. It restores the saved locale in a finally block so other tests are unaffected.

In ShowHidePasswordEffect, the touch check compares e.RawX, a screen coordinate, with editText.Right minus the drawable's width. Right is relative to the parent, so the two only agree when the parent starts at the screen's left edge. Once the layout is offset, the eye's hit zone moves away from the eye. I could convert RawX by subtracting the view's location on screen, but the event the view receives is already in its own coordinates. Comparing e.GetX() with editText.Width minus the drawable width fixes the mismatch without another lookup. The test places an EditText with Left 20 and Right 320 inside a layout assumed to be 100 px from the screen edge. It builds Up events from screen positions and offsets them into the entry's coordinates the way parent layouts do. A tap in the middle of the text must not be handled and must leave the transformation method in place. A tap at local x 290 must be handled and clear it. That last case assumes the eye drawable is at least 10 px wide, which I should check against the resource.

AppMemoryUsage currently returns GetMemory("avail"). Going by the "avail" key, that is probably the device's available memory, not anything about this app. Process.GetCurrentProcess().WorkingSet64 reports what the process actually has resident. The test reads the value, allocates 512 MB, and fills it so the pages are really touched. It then requires growth of more than 256 MB, which leaves slack for the runtime and the GC, and keeps the array alive until after the assertion. TotalMemory stays on GetMemory("total").

For DownloaderService, Android recreates a sticky service by calling OnCreate and then OnStartCommand with a null intent. The service probably reads the intent without a null check. I still need to look at OnStartCommand and make it treat a missing intent as a plain restart. The test only has to drive that sequence and not throw.

All four tests go in the existing test class beside the current effect and messaging tests. They rely on Host.InitForms, or Host.UseQuavito for the memory case, so the Droid implementations are registered with DependencyService.